The mount dialog page has four places that reload the list of mounts for the current folder, and each keeps the full result from MountDataManager.GetMountInfos() in a local called `t`. That name says nothing about what it holds, which makes the filter on `RootPath == CurrentDir.FullPathName` harder to follow. Other Blazor pages have the same problem with names like `i`, `sud`, `myref` and `FoundTree`. I want these locals renamed so they describe their contents and follow normal C# casing. Behaviour must not change: same calls, same filter, same order of operations.

In this page the "Already mounted" list is rebuilt in four places: page initialisation, after a successful add, after the mount/unmount toggle, and in OnDeleteButtonClicked. Each one awaits MountDataManager.GetMountInfos() into `t`. It then filters that dictionary to entries whose RootPath equals CurrentDir.FullPathName and assigns the result to `mountInfos`. The single letter hides the one fact a reader needs, which is that this is every mount, not just the ones for this folder. That is exactly why the Where follows.

I'll rename `t` to `allMountInfos` in all four places. That pairs it clearly with the filtered `mountInfos` field. The repeated fetch-and-filter looks like a natural candidate for a shared helper method. I'm leaving it inline on purpose so the change stays a pure rename with no risk to control flow. That matters most in the add path, where the list has to be reloaded before OnAddMountPointSuccess is invoked. Each `t` is a local inside its own block or method, so the new name can't collide with anything. I still need to confirm that no field or parameter called `allMountInfos` exists in the component.

The same cleanup touches a few other pages. In BackupRules the loop variable `i` over DaysOfWeek becomes `day`. The dialog result cast `sud` becomes `selection`. `FoundTree` becomes `foundTree` to follow local camelCase. The captured element `myref` becomes `nameElement`, and that one has to be replaced at every AddElementReferenceCapture site, in the public Element getter, in the ScrollIntoView and SetFocusAndSelectAll calls, and in the comment that mentions it. Missing one would either not compile or leave a stale comment.

There is no new behaviour to test. The check is that the project builds and the existing flows still work as before: the mount list shows only this folder's mounts after load, add, toggle and delete, and a newly added mount appears before the parent is notified.